The loading spinner can get stuck on screen. This happens when a game review request returns an error, or when the assignments list request is never sent. The modal then blocks the app. In both cases the spinner should be hidden, and a failed review load should not go on to treat the response as valid.

In GameReviewController's coroutine, a request error is only logged with Debug.Log, and the code then falls through into the normal handling. That handling goes on to look up the parent table and rebuild the grid from a response that failed, and the spinner shown for the request is probably never hidden on this path. In Gamelist_Controller, the result of WebAPI Request for METHOD_GET_ASSIGNMENTS goes into `request` and is ignored. If Request returns false, nothing is sent, so GameListCallback never runs, and the spinner stays up.

The fix for the error path is to hide the spinner and yield break right after logging. The assignments call should hide the spinner when Request returns false. This matches what SettingsController does for the same call. I keep the spinner handling at each call site rather than inside WebAPI, because other callers may depend on the spinner staying up. Tests should check two things: a review request with an error hides the spinner and leaves the grid alone, and a failed Request returning false hides the spinner.